The location query that takes a time window only ever returns one location, the most recent one before the end of the range. Callers need every location recorded in that window, newest first, so they can see the full history rather than just the last point.

The query builds a filter on the Locations collection with an upper bound of Timestamp less than or equal to end, plus whatever other conditions come earlier in the method. It sorts descending by Timestamp, applies Limit(1), and excludes _id. The method then loops over the result into a List<GeoLocation>, which suggests a list was always meant to be returned. The limit cuts that list down to one document, so any caller asking for a range gets a single point. The fix is to drop the Limit(1) and keep the filter, the sort and the projection as they are.

I won't put a different cap in its place, because nothing in the method signals how many results a caller expects. An empty or missing result still returns null through the existing check. Result.Count() and the foreach each enumerate the query, and ToEnumerable may reissue it, which costs more now that the result is larger. That is probably worth materializing once. Callers that assumed a single element probably need a look. A test should insert several locations inside the window and one after end, then check that all the in-window points come back newest first.